In the QR code helper that returns a base64 data URL, the local variable holding the "data:image/png;base64," prefix is called `mimeType`, yet it holds more than a MIME type. Rename it to describe what it really holds, so the code reads honestly. The returned string must not change.

The method builds a `Base64QRCode` from `qrCodeData`, calls `GetGraphic(5)` to get the base64 image, and puts a prefix in front of it. That prefix joins "data:image/", the lowercased `imageType`, and ";base64,". Calling it `mimeType` misleads readers: the MIME type is only the "image/png" part, and the value also carries the data scheme and the base64 marker. I am renaming it `dataUrlPrefix`, which says what it is. This fits the other renames going through the utilities, where names such as `ba` and `passwordBytes` become clearer ones.

I am not restructuring the method, for example by inlining the prefix or switching to string interpolation. This is a name-only cleanup, and the output must stay byte-for-byte the same. The variable is local, so no callers change. Any test only needs to check that the result still starts with "data:image/png;base64," followed by the base64 payload.